The tech tree UI code is harder to read than it needs to be. Some names are misleading, such as a counter of rows called a module count. Other names are terse, and some local flags are each used only once. I want a readability cleanup that leaves behaviour unchanged.

In the button class, the availability check `m_module.requiredPlayerLevel <= PlayerData.playerLevel` is stored in a local `available` in two places. Each local is then read only once, in the `if` that follows it. Putting the comparison straight into the condition removes the noise. The existing comment already says that equality counts as available, and it stays next to the condition. I keep the `<=` exactly as it is, because flipping it would lock modules at the player's own level. The buy-callback branch must keep that same comparison too.

In the populating code, `moduleCount` actually counts rows. It starts at 1 for the top row and goes up once for each level that has modules, so I rename it `rowCount`. Every use has to follow: the increment, both `- 3` index computations, the `ver` divisor, and the comments that mention it. The LINQ query has a redundant `from Module e` cast, which can become `from e`. In `CreateTechButton`, the parameter `m` becomes `module`. None of this should change behaviour. A test should confirm that the scroll position (`ver`) and the lock states match what they were before, including a module whose required level equals the player's level.